When a cursor mark is moved in the graph window, the saved mark position is not filed under the moved mark. This leaves later use of the stored positions out of step with the cursor readouts. The stored position should follow the mark that actually moved.

Two mark-move handlers in this form do the same thing when a cursor moves. They lock windows by delta on the Y axis and refresh the Y1/Y2 readouts with UpdateLeftCursorPositionToY1andY2DomainUpDown(e.ID). They then call StoreMarkPos(e.MarkValue). The first handler's comment already says the store uses e.MarkValue while the refresh uses e.ID. So the readout is keyed by mark identity, but the store is handed the mark's value. Probably StoreMarkPos wants an id and looks up the position itself, so the stored entry ends up under the wrong key or gets no useful lookup at all.

The fix is to pass e.ID in both handlers and reword the comment to say the same id is now used. I am not changing what StoreMarkPos accepts. I still need to check its signature, and that e.ID and e.MarkValue share a type, so the call means what I expect. A test should move each cursor in turn and check that the stored position for that cursor's id matches what the readout shows.